Settings screen buttons are not wired for clicks in the test host. Clicks on its tabs and close button, and on the buttons inside each tab's container (general, notifications, languages), have no route to their handlers. The same goes for the dialogs it and the quest map open: rename, recovery email, email already exists, recover account and avatar selection. So tests call handler methods directly instead of clicking the way a player would. These prefabs should be registered so real clicks reach their handlers.

GameHost already registers buttons for a list of prefabs at startup, such as IgnoredUserList, stats and BattlePrefab, using Buttons<T> with a loaded prefab. The settings prefab is not in that list. Its rSettings holds tabsItemsContainer, whose entries 0, 1 and 2 are the general, notifications and languages tabs. Each of those containers carries its own handler component, so registering only the root would probably not bind the toggles and language buttons inside them. I register eSettings on the root. Then I register eGeneralSettings, eLocalNotificationSettings and eLanguageSelect against the root together with the matching container, using the two-argument form of Buttons. The dialogs the settings screen and the quest map open get registered plainly by their resource names. I still need to check that those resource names match the prefabs.

The settings tests can then stop fetching handlers with Handler<T>() and calling methods. Instead they click on the settings root for tab switching and close, and on a tab container for that tab's buttons. That pins down several behaviours. Switching tabs toggles which container is active and sets the tab sprites. Closing destroys the screen. The sound and music toggles persist to PlayerPrefs. The energy reminder toggle changes which notifications are scheduled on pause. A click that reaches no handler should fail the test.